Comparing a ScreenInformation whose ScreenName is null, either against another ScreenInformation or against a System.Windows.Forms.Screen, throws a NullReferenceException instead of returning a result. Equality checks should always give a plain true or false, treating a missing name like any other value, so that screen lookups do not crash.

Both Equals overloads first check reference or Screen identity. When that fails, they call ScreenName.Equals(...) on the instance's own ScreenName. If ScreenName is null, that instance call dereferences null and throws. This can happen whenever the Screen objects differ and a ScreenInformation was built without a name, which is probably possible depending on how instances are created. The other side, info.ScreenName or screen.DeviceName, being null is already harmless, because it is passed as an argument.

The fix is to switch to the static string.Equals(a, b, StringComparison.InvariantCultureIgnoreCase). It handles null on either side: two nulls count as equal, and one null counts as unequal. The case-insensitive invariant comparison stays as it is. I prefer this to adding explicit null guards because it is shorter and keeps the logic the same. A test should show that a null ScreenName no longer throws in either overload, that two null names compare equal, and that names differing only in case still match.